The test that saves the confidence levels through the VarConfig dialog carries its own copy of the modal-box answering loop: its own timer, its own set of boxes, its own cross-thread answering and its own cleanup. The other tests share one helper for this. The copy can drift from the shared behaviour, for example in how long it waits for boxes to close. I want this test to go through the same helper as the rest, while still filling the VarConfig dialog itself (levels 99, 97, 95, 90). It should keep checking that the current Varposconfig row stores those levels.

Run starts a timer that looks at every open modal form. It answers each one with the current answer, Yes at first, using BeginInvoke when the form lives on another thread, and keeps it in a set. Run returns once the done condition holds and no box is open. The VarConfig test cannot use Run as it is, because Run would answer the VarConfig dialog too, closing it without the levels being typed in. So the test rebuilds the loop by hand. Its timer runs at 100 ms, looks only at visible modal forms, answers the non-VarConfig boxes with OK, fills and confirms VarConfig once, and afterwards disposes the boxes that needed invoking.

The smallest way to close this gap is an optional predicate on Run that gets first look at each modal form. If the predicate returns true, the test owns that form, and Run neither answers it nor records it. I prefer this to a list of form types to skip, because the test needs to act on the dialog, not just leave it alone. I also prefer it to keeping the copy, since the copy has already drifted: a different interval, OK instead of Yes, and no wait for the boxes to clear.

The predicate returns false for anything that isn't a VarConfig, so the save's box falls through to Run and is answered on its own thread. For VarConfig, the old loop only handled visible forms, so I return true, without answering, while the dialog is not yet visible or after it has been filled once. That keeps Run from setting a DialogResult on it early and avoids typing into it twice. The done condition can be simply true, because Run still waits until no box is open, and that covers the box the save shows after the dialog closes. One change is that the save's box is now answered Yes instead of OK. I think this is probably harmless for a box that only has an OK button, but it needs a look. Run's own cleanup should replace the dispose loop the test had, which also still needs checking.

The test's check stays as it is. After the click, the single Varposconfig row with Iscurrent Y must have VarConfidencelevel equal to "99|97|95|90". That shows the dialog was filled and confirmed, and that the save ran through to the end.